When an icon label is empty, the text shown for a Font Awesome class is garbled whenever "-o" appears inside the name. For example, "fa-folder-open" comes out as "folderpen". Only the trailing outline suffix should be dropped, so names like "folder-open" come through intact.

Today an empty Label gets its text by stripping "fa-" from SpecificIcon and then removing every "-o" in the rest. That is meant to turn "fa-file-o" into "file". Because Replace acts on every occurrence, any icon whose name has a hyphen before an "o" loses characters mid-name: "folder-open" becomes "folderpen". The fix is to remove "-o" only when it ends the string. An end-anchored regex replace of "-o$" does that in one expression. I could instead check EndsWith and take a substring, but the regex keeps the line short. The "fa-" replace stays global, which is probably harmless.

The comment should be updated to name the "folder-open" case. A test should check that "fa-file-o" still gives "file", that "fa-folder-open" gives "folder-open", and that a name with no suffix is left as it is.